When a user deletes the last DTMF patch call of a network and saves, the master item still holds that network's old patch sequence records, so the deleted calls come back or persist in the saved data. An emptied grid should clear that network's stored records.

Right now, when dsdbmPatchCall has records, the code takes the network ID from record 1, runs EmptyItemByFilterLong on dsdbmDtmfPatchSeq for that network, and copies the grid records back in. When the grid is empty, the code skips all of this on the assumption that we are at the very start and nothing exists yet. That assumption fails once a user deletes every patch call of a network that already had some. The stale rows stay in dsdbmDtmfPatchSeq and are then handled by the later RecordCount check as if still valid.

With no records, I cannot read the network ID from the grid. So I use the current network instead. I take its record number from the provider's CurrentNetworkNr field and look up DSDBM_NETWORK_ID in dsdbmNetwork, then empty dsdbmDtmfPatchSeq by that ID. This keeps the clearing limited to the shown network, so other networks' sequences are untouched. I also need to update the comment that describes the empty case. I still need to check that CurrentNetworkNr always points to the network the grid shows. A test should delete every patch call for one network and confirm that only that network's sequence records are gone.